The test suite drives a real sortie, but the job tests today only check what one finished run leaves behind. Most of what a player actually does is unchecked: moving and boosting, firing the burst gun and the missile launcher, enemies noticing, chasing and dying, taking damage and dying, destroying objects, picking up drops, and the objective chain through to returning to the menu. A change to any of these could break play without a test noticing. Each of these behaviours needs a scenario test that pins down the numbers the player sees and the stats that get saved.

The base class already gives me most of what I need to play a sortie from a test. StartSortie loads the level. Run feeds input commands like "Move", "Boost", "FireRight", "FireLeft", "Activate" and "Wait". Point aims. WalkTo moves along a straight line, with its wait set to distance / 10, so it assumes the base speed is 10. Named, Shown and Find read the scene, and Saved reads the JSON under Data. The existing job test only checks the stats after a run: five enemies killed and one sortie complete. Nothing checks the mechanics on the way there.

The one thing I keep needing is "shoot this until it is down". That happens for the generator, for each MT enemy, and in the objective run. I'll add a FireAt helper to Game. It points at the target, fires a short right-weapon burst, waits, and stops when a condition holds. The loop is capped at 40 bursts, so a miss fails the test instead of hanging it. The aim point comes out one unit above the pointed ground position: pointing at (-5, 0, 5) puts "Aim Point" at (-5, 1, 5). So FireAt points one unit below the target's position to keep shots level with it. I'd rather pass a condition than fix a shot count, because the number of hits depends on spread and distance.

Every assertion is about something the player can see or the game saves. That means on-screen text from Shown ("10.0 m/s", "57/60", "700/1000"), slider values at two decimals, and the JSON in globalStats.json and sortieStats.json. Positions get a tolerance wherever frame timing matters, for example the boost-distance sum to 0.5 and the missile peak at 10 to 0.01. Where I have to wait for something to happen, like the first hit or the player's death, I step in frames of 0.0166667 s. Those loops are capped at 300 iterations, again so a failure ends the test.

Several counts start from the saved stats the test setup provides, not from zero. The expected values are six enemies killed, five objects destroyed, four player deaths and two sorties complete, and they depend on that starting data. The sortie file, by contrast, must hold exactly this run's two kills and one object, so I compare it as a whole string. The missile check is 300 - 150 * 0.75, which only holds if the missile lands where it does for the aim at (8, 0, 15). If the blast falloff or the generator's health changes, that number needs another look.

Timing edges are where regressions hide, so I pin them. The boost bar reads 0.17 0.4 s after a short boost and is full 2.6 s later. Bullets hide after 8 s, the death screen appears only after 3.1 s, and a dead enemy's body stays until 10 s. The generator's first child is hidden at once and the generator is gone after 3 s. The trailing damage bar is still at 1.00 at the hit, somewhere between 0.71 and 0.99 after 1.5 s, and down to 0.70 by 2.1 s. The ammo pack test first spends six rounds so the refill back to 60/60 is visible. It also checks that the pack's height and facing change while it sits there.

The objective test walks the whole chain in order: destroy, destroy the enemy crafts (0 / 2), interact, wait for time, reach the objective, sortie complete. Then it checks the saved sortie and that the menu scene is back after 6 s. It's one long test on purpose, since the point is that each step hands off to the next.